The offline image tools misbehave on disk images that have more than one partition. When an image contains a volume that is not NTFS, such as a FAT system partition, the BCD repair and the Xen driver cleanup fail instead of looking at the NTFS volumes. Every volume they probe also stays open for the life of the process, so the image file stays locked afterwards. The registry merge leaves its local temp hive behind. I want non-NTFS volumes ignored, everything opened to be closed again, and no stray temp file.

Right now the BCD routine and the Xen cleanup routine both loop over the physical volumes and build a new NtfsFileSystem from a fresh phyVol.Open() on each one. Neither the stream nor the file system is ever disposed. There is no check that the volume is NTFS at all, so a FAT or unformatted partition probably makes the NtfsFileSystem constructor throw and aborts the whole operation. In the BCD loop, destNtfs is set to whichever tempntfs held \boot\BCD, and every other probed instance is simply dropped without being closed. The Xen cleanup then opens the SYSTEM volume once more for its real work, and that stream and file system are never closed either.

For the loops, I plan to open each volume's stream in a using block and call NtfsFileSystem.Detect on it. If it is not NTFS, I skip it with continue, and the using still closes the stream. If it is NTFS, I build the file system over that same stream inside its own using, and run only the existence checks there. The selection logic stays as it is: the last volume that has \boot\BCD becomes sysPhyVol, the last one that has both \Windows and \Windows\system32 becomes osPhyVol, and the last one with the SYSTEM hive wins in the cleanup path. I should confirm that Detect leaves the stream usable for the constructor, or seeks back itself. I would rather not pass a stream it has already moved forward.

I could keep the BCD loop storing tempntfs in destNtfs and only skip disposing that one instance. That would mean conditional disposal inside the loop, and if a later volume also matched, the earlier instance would still leak. It is cleaner to keep only the PhysicalVolumeInfo from the scan, then reopen the winning volume afterwards: a stream in a using, and destNtfs assigned in a using around the existing BCD block. Because destNtfs is declared outside this method's loop, I need to check whether anything reads it after this method returns. Once the using ends it refers to a disposed object. The Xen cleanup gets the same treatment: its stream and DiscFileSystem wrap the whole body, which only changes indentation.

In the merge path, the FileStream on sysTempFile is opened, passed to MergeRegString and then disposed by hand. If the merge throws, the handle stays open. A using block fixes that and still closes the file before the second CopyFile reads it back, which is what the existing comment requires. After that copy back into the image the local temp hive has no further use, so I will delete it. If an earlier step throws, the file can still be left behind. That is acceptable for now, but I will not pretend it is handled.

The edge cases are these. An image with no NTFS volume now reaches the existing null checks and the early return instead of throwing. An image where the BCD and the OS are on separate NTFS volumes must still resolve both correctly. Reopening sysPhyVol means opening the volume twice overall, which should be harmless. Write access through the reopened file system depends on what phyVol.Open() returns, and that does not change.

A test should build an image with a FAT partition ahead of an NTFS partition that holds \boot\BCD and the Windows directories. It should check that both operations succeed and edit the expected volume. After the run, the image file must be deletable or reopenable exclusively, which shows that no handle leaked. The merge test should assert that the temp hive is gone afterwards. One more case should pin down the last-match-wins rule when two NTFS volumes both qualify.